In the CSV import, the local that holds the position of the "Name" column has a generic name, `Index`. It sits next to `CoeIndexIndex`, `CoeSubIndex` and similar locals, so it is easy to misread as a CoE index. It should say plainly which column it refers to. Import behaviour must not change.

The parser reads the header line that starts with "Name,CoeIndex", splits it on commas, and stores each column's position in a local. The Name column's position goes into `Index`. Later `words[Index]` is assigned to `pc.Name`. Because its neighbours are `CoeIndexIndex` and `CoeIndexDistance`, a bare `Index` reads like part of the CoE addressing rather than the name column. I'll rename it to `NameIndex`. That name describes the column the way the other locals do, and it is a cheaper fix than adding a comment or restructuring the header lookup.

The rename touches the declaration, the `IndexOf("Name")` assignment, and the `pc.Name` read. I still need to check the rest of the method for any other use of `Index`, because a missed one would still compile only if another `Index` symbol is in scope. If no header line is present, the value stays 0, exactly as before. A test that loads a CSV with the Name column in a non-first position should show `pc.Name` taken from that column.